With two screens open in the main window (a pressuremeter screen and a slope screen), the ribbon commands have to act on whichever screen is in front. The test for this fakes a ribbon click by calling main.c1R1.Select(), which pulls focus from the screen in a way a real click on the Commands tab may not. A user really clicks the tab, both before and after bringing another window forward. The test should do the same real clicks, so it guards the behaviour people actually meet and not a side effect of a programmatic Select.

Today WithTwoScreensTheCommandsActOnTheOneInFront opens the PMT screen, then calls main.c1R1.Select() to stand in for clicking the ribbon, then opens the slope screen. Later it makes one real click with xdotool on the PMT window's title bar, next to the slope screen, and checks that btnSave becomes enabled. After that it runs btnJobInfo and expects the dialog to act on the screen in front. The Select call is a guess at what a ribbon click does to focus. I suspect it takes keyboard focus from the MDI child more strongly than a real click on a tab header, so the test may pass or fail for reasons a user never hits.

I am dropping the Select and sending real clicks to the Commands tab. The xdotool call and the DoEvents/sleep loop are already inline for the title-bar click, and I now need them three times. So they move into a small shared helper, ClickAt, that takes a screen point. To find the tab header I use the TabControl inside c1R1 and call GetTabRect with the index of tbCommands in c1R1.Tabs, offset a little into the rectangle, and convert that with PointToScreen. Clicking at the tab origin could land on the border, hence the small inset. The assumption that c1R1 hosts a TabControl as a direct child still needs a check against the ribbon's actual control tree.

I put one tab click after the slope screen opens, before the title-bar click, so the ribbon has been touched the way a user would. The second tab click comes right before btnJobInfo, because in real use the user clicks the tab and then the command. The test should still pin down three things. The Commands tab is selected and btnCalc is enabled with the slope screen in front. btnSave becomes enabled once the PMT window is clicked. The JobInfo dialog then edits the screen in front, even though the ribbon was clicked in between.